Key command checks fail for the editor controls. Each control describes the keys it accepts with its own names, such as Math, Symbol, Layer or Tab, and each of those names is a separate flag bit. A question like "does the selected stage item allow Delete?" therefore gets no. When a stage item is selected, the movie editor should allow move, resize, rotate, delete, rename and duplicate. With nothing selected, it should allow none of them.

Today the key-control flags enum has the seven real commands: None, Move, Resize, Rotate (8), Delete (16), Rename (32) and Duplicate (64). After them come about two dozen more names, Arrows, Math, Symbol, Paste, Undo and the rest, each on its own power of two from 128 to 536870912. The check used is (AllowedKeyTypes & Type) == Type. A control that advertises Math | Punctuation | Symbol never shares a bit with Move or Delete, so it never counts as allowing the edit commands.

I'll keep Paste, Undo and Redo as real commands, because none of the seven covers them, and renumber them 128, 256 and 512. Every other name becomes an alias of the commands it actually stands for. The keys a control takes for itself (Letter, KeyPress, NameSearch, Tab, Select) map to None. The scroll and arrow names map to Move. Math maps to Move | Resize, Punctuation to Rotate, and Symbol to Delete | Rename | Duplicate. Frame, Layer, Sprite, Logic, Nest and Editbox map to what their RunShortcut runs. I prefer this to rewriting every control's AllowedKeyTypes, because the controls keep compiling and keep their current meaning.

Some things still need a look. A switch over this enum with two aliases as case labels would no longer compile. ToString on an aliased value may now print a different name. Anything that stores these values as numbers would read them differently, since Paste, Undo and Redo move to new bits. Aliasing to None makes any "allows Letter", "allows Tab" or similar test trivially true.

The test should select a text item placed on the stage and check that all six edit commands are allowed. It should then clear the selection and check that Move and Duplicate are not allowed.